Every wrapper method checks a property called `IsEnabled` on the pending-exception holder after each native call, then rethrows. The name suggests a feature switch, but it actually reports whether a native error is waiting to be rethrown. That misleads anyone reading or maintaining the wrappers. The property should have a name that says what it reports, and every check should use that name.

Right now each wrapper calls into `NativeCallbacks`, for example `MeasurementTypeVector_size`, `MeasurementTypeVector_getitem` and `new_MeasurementTypeVector`. It then checks `PendingException.IsEnabled` and, if that is true, throws whatever `TakePendingException()` returns. The logic is sound, but the name is wrong. The flag means "an exception has been parked and not yet taken", and `IsEnabled` reads like a configuration switch. Someone could easily assume it is off by default and skip the check. I'm renaming it to `IsExceptionPending` so the condition reads as what it tests.

I'm doing a rename, not adding the new name as an alias next to the old one. Two names for one flag would invite mixed use across the many proxy classes. So the property definition on the pending-exception holder has to change, and so does every call site. That includes the fully qualified `global::TotalStationBridge.NativeCallbacks` form used in one class and the constructor checks in `MeasurementTypeVector` and `ISearchProgressListenerProxy`. I also still need to look for any other code that reads `IsEnabled` directly. The semantics stay as they are: check, then take and throw.

A test should pin down two things. A failing native call must make the wrapper throw. After a successful call, or once the pending exception has been taken, the flag must read false.